Vault state handling relies on bare integers: 0 for open, 1 for locked, 2 for bombing. Anyone reading SvSetVault or its callers has to remember what each number means. The vault states should have readable names wherever they are set, switched on or compared, with no change in behaviour.

Today SvSetVault switches on raw integers. Case 2 starts the BombVault coroutine and case 0 applies ExplosionDamage(12f, 400f, null). BombVault waits bombTimer, then calls SvSetVault(0), waits 120 s and calls SvSetVault(1). The bomb action elsewhere checks vaultState == 1 and calls SvSetVault(2). Nothing ties these numbers together, so a typo slips through silently. I'm giving the states named values Open, Locked and Bombing in a VaultState type. I'm not adding a comment at each call, because names are checked by the compiler and the transport code is getting the same treatment with EntityState.Locked.

The values must keep their current numbers: Open is 0, Locked is 1, Bombing is 2. The vault probably still stores and syncs them as before, so I need to check how vaultState and vault.SetVault(setting) are typed and serialized. The BombTest and Bomb callers also have to move to the names. Re-entering Bombing still starts another coroutine, which I'm leaving unchanged. A test should show that a bombed vault still goes Bombing, then Open with damage, then Locked after 120 s.